Several methods in the GUIButton class are hard to read and risky to change because their locals have meaningless names: `num`, `num2`, `gUIButton2`, `vector3` and similar. The affected code picks the default selected button, centers a button in its scroll view, chooses navigation targets, finds a widget's center, and decides when a drag cancels a press. I want these methods to use names that say what each value means, and the drag-cancel threshold to read as a named setting rather than a bare number. Behavior must stay exactly the same: the same selections, navigation results and cancel distance.

Today these methods work, but the reader has to reconstruct what every local means. In `SelectDefault`, `gUIButton` and `num` are really the best candidate so far and its priority. `gUIButton2` and `num2` are the button under inspection and its adjusted priority, with 2 added when it is already selected. In the scroll-centering method, `vector` is the panel position that would bring this button into view. `vector2` is the shift applied to the panel and then undone, and `vector3` is the constrain offset computed while the panel is temporarily moved. `GetNavigationObjectForDirection` keeps its up and right dot products in `num` and `num2`. `GetNavigationTarget` tracks the best squared distance in `num` and the angular alignment in `num2`. None of this is wrong; it is simply opaque.

My plan is a pure rename: `best` and `bestPriority`, `button` and `priority`, `target`, `offset` and `constrainOffset`, `up` and `right`, `bestSqrDistance` and `alignment`, `widget` and `uiCamera`. I reuse `offset` for both the forward and the undo shift in the scroll method, exactly as the old code reused `vector2`. The magic `3.40282347E+38f` becomes `float.MaxValue`, which is the same value. I am deliberately not restructuring anything, such as extracting the clip-offset adjustment into a helper or merging the two center calculations in `GetCenter`. Any structural change would make it harder to confirm that behavior is untouched, and that guarantee is the whole point.

The drag-cancel check is the one place that is more than a rename. It currently computes `0.04f * (float)Screen.height` and compares it, squared, against the squared `totalDelta`. I want it to read `DragScrollViewCancelDistance * Screen.height`. I still need to look at where that name is declared in the class and confirm that its value is 0.04. The existing comment's 43.2 pixels on a 1080-pixel screen only holds for that value. I also need to confirm the constant is a float, so that the multiplication with the int `Screen.height` stays in floating point. If it were an int, the product and the threshold would change.

Tie-breaking has to survive. `SelectDefault` walks `s_instances` backwards with `>=`, so the earliest instance wins among equal priorities. It also skips negative priorities before comparing. `GetNavigationTarget` uses `<=`, so later equally near buttons win, and the existing comment says so. I keep each operator and loop direction exactly as it is. The 0.707 alignment cutoff, the `> -2` priority filter and the `lockToPriority` condition also stay as they are.

One scoping detail matters in `GetCenter`. I rename `worldCorners2` to `worldCorners`, so the method ends up with two locals of that name. One sits inside the `uiCamera != null` branch and the other in the later `widget != null` block. These are sibling scopes, not nested, so C# accepts them. I also check that none of the new names collides with a field or parameter in a way that changes what an expression binds to. For example, `up` and `right` are plain locals and the code still uses `Vector3.up` and `Vector3.right` by their full names.

A test should pin behavior rather than names. With buttons of mixed priorities, including a selected one and ties, `SelectDefault` should pick the same object as before. Directional navigation should return the same target when two candidates are equally distant. On a 1080-pixel-high screen, a drag just under 43.2 pixels should not cancel the press, and one at or above it should.